When an application's executable name contains a space, the updater launch breaks, because that name gets split into separate arguments and the updater misreads them. Names with spaces should reach the updater intact, and an end-to-end test should cover this case.

The launch code builds one argument string for the updater process. To keep the folder path as a single argument it swaps its spaces for '*', but appName and exeName are inserted bare. An exeName such as "Example App.exe" therefore turns into two arguments, and every argument after it shifts by one. The '*' trick would not be right for exeName, since the name itself has to arrive unchanged. Putting quotes around appName and exeName is the simpler fix, and the updater gets them back as one argument each. I keep DirPath's existing encoding as it is so that its handling does not change.

The test in this file is the end-to-end one. It deletes App's version file so the update prompt shows up again, then copies Example.exe to "Example App.exe" and runs it under mono with the quoted path and App. It asserts that the output contains "AlveRen.Updater: Demo (Example App.exe)", which proves the full name survived the trip to the updater as one argument.